Several private members of the app-controller partial class carry long, meaningless names: the meeting-mode flag, the hold-others-before-answer flag, the engine success-code constant, and the method that drains the call-state queue. Anyone reading the recording, video-connect, answer or codec-priority code has to work out from context what each one means. I want them given names that say what they are, with no change in behaviour, so the call-state and meeting-mode logic can be read and reviewed.

In this file the IsTMeeting property reads and writes a private bool whose name is an unreadable string. Setting the property also calls UseVideoMessage. The same field decides whether a recorded, non-missed call is logged as CtRecording, both when the recorder is attached and when it is destroyed. The video-connect delegate enqueues a vidConnect request on callStateQueue and then calls a method, also under an unreadable name, with true, which starts the processing thread if none is running. Nothing is wrong with what any of this does. The only problem is that the names say nothing.

I rename the field to isTMeeting, since the property already uses that word. The drain method becomes dequeueCallStates. Its parameter says whether to start the processing thread, not whether the code is already running on that thread, so it becomes startProcessingThread. The other partial-class files use the same members, so they have to change in the same step, or the build breaks. That covers the field declarations, where the second flag becomes holdOthersBeforeAnswer, the success constant, which becomes PJ_SUCCESS, the UseVideoMessage codec calls, the answer and connect return-code checks, and every enqueue site. I could add comments beside the old names instead, but that leaves each use site just as hard to read.

Reflection or serialization might look these members up by name, so that still needs a check. Behaviour must not change. A test should confirm that setting IsTMeeting still updates the Red and H263P codec priorities, that a recorded call still becomes CtRecording only when it is not missed, and that a video connect still starts the CALL_STATE_PROCESSING thread.